The spherical coordinate type has several correctness bugs. Offsetting a coordinate by a vector wraps correctly past the upper bound but not past the lower one, so a longitude like -190 stays out of range. Interpolating between two identical or almost identical points can return NaN. Equals is overridden without a matching hash code, so the type misbehaves in hash-based collections. The < and > operators give the wrong results when an operand is null. The copy constructor from another coordinate does not initialise the base class. All of these should give sensible, consistent results.

CalculateOffsetCoordinate shifts the sum by half the range, applies %, and shifts back. The comment already admits the catch: C# % keeps the sign of the dividend. A longitude sum of -190 therefore becomes (-10 % 360) - 180 = -190 and never wraps. The usual fix is to add the modulus and take % again, which maps any remainder into [0, n) before subtracting. I'll do that for both latitude and longitude and reword the comment to match. Latitude wrapping like longitude is questionable geographically, but I'm keeping the existing model and only fixing the sign problem.

In the interpolation code the spherical law of cosines can give a value a hair above 1 because of rounding, and Math.Acos then returns NaN. I'll clamp the argument with Math.Min(1d, …). The clamp leaves a second problem: when iExtM is exactly 0 the weights divide by Math.Sin(0), which again gives NaN. The points coincide in that case, so I'll return a coordinate built from Vector2D.X and Vector2D.Y, the latitude and longitude of this instance, before computing the weights. Nearly coincident points that give a tiny nonzero angle still pass through the division. That is numerically fine, but a test should cover it.

Equals is overridden with no GetHashCode, so equal coordinates can hash differently. I'll XOR the hashes of Lat and Lon after converting each to double, because Type is generic. This assumes Equals compares those same values, which I still need to check.

The comparison operators contradict themselves on nulls. Right now `x < null` returns true and `x > null` returns false, while `null > null` returns true. I'll make null sort lowest. A non-null value compared with null gives true for > and false for <, anything with a null left operand gives false for >, and two nulls give false for both. The comment on > has to say false. I should also check that <= and >= agree with this ordering.

The ASSphereCoord2D(ICoordinate) constructor chains to nothing, so the base state is never set. I'll chain it to base(coordinate.Vector2D.X, coordinate.Vector2D.Y). Because that runs before the IsSpherical check, a null argument now throws NullReferenceException when the chained call reads coordinate.Vector2D. Tests should cover offsets crossing both bounds (longitude 190 and -190 both map to -170 and 170), interpolation between identical points returning that point without NaN, hash codes matching for equal coordinates, every null combination for < and >, and the base values after copy construction.